When the game goes to the background or quits, some of what changed just before is lost at the next start. A special event's progress (the Halloween event's goal, for one) and the day of the level-rating prompt come back with their old values. Whatever state the game holds at the moment it is paused or closed should be there when it starts again, as a player expects on a device.

Today StorageController writes the save on pause or quit only when `_saveDue` is set. `Save` sets that flag, and a successful write or a load clears it. So a field changed directly on `SavesData`, such as `UF.lastLevelFeedbackTime`, is never written unless some later `Save` call happens. The special events are worse off. Their live items probably hold state like `goalId` that only goes into `SavesData.SpecialEvents` through `UpdateData`, and nothing calls that on the way out. I could hunt down every place that mutates the save and add a `Save` call. That is fragile, though, and it would still miss the events' copy-back. Instead, on pause and on quit, I copy each event item's data into the save and write unconditionally. That also covers a write that failed before, so `_saveDue` can go entirely.

There are edge cases. Pause should do the same as quit, so it just forwards to it. GameController may not exist yet if the app is paused during boot, so I guard with `HasInstance`. `SavesData` can probably be null before the load, and that still needs a look for `Write`. The header comment needs updating as well. The test should start with the Halloween event and change its `goalId` and `lastLevelFeedbackTime` without calling `Save`. It then pauses and quits, resets the engine, starts again, and checks that both values came back.